The module should also run on non-Windows hosts. Today, paths mapped from catalogue attributes are built with hard-coded backslashes, and path validation assumes a Windows folder layout and drive letters, so both misbehave elsewhere. They should work correctly on either platform.

When a path starts with the directory side of a `katalogTrybut` mapping, the code builds `sciezkaATrybute` with a format string that hard-codes backslashes around the attribute name. On a Unix-like system that produces a path no one can use. I'll take the separator from `BOKonfiguracja.PathSeparator()` and reuse it for both positions. I still need to check that this helper returns the separator for the current platform. The substring after the prefix keeps whatever separators the incoming `sciezka` already had. A test should pin that a mapped path uses the platform separator at both the leading and the middle positions.

The validation routine first checks for `~1`, then fills `niebezpieczneKatalogi` from the parent of the System folder, Program Files and similar special folders. Those later checks assume a Windows layout and a drive letter. On other systems `Environment.GetFolderPath` may return empty strings, and the parent lookup would probably throw or give meaningless entries. So when `Path.DirectorySeparatorChar` is not a backslash, I'll return true right after the earlier checks. The `~1` check and everything before it still apply there. On Windows the behaviour stays the same.